The mail screen has no handlers for what the server sends about mail. It cannot keep the mail list, and it does not refresh after a mail is deleted or received, or after a friend request is accepted or rejected. Replay and revenge buttons do nothing. Players need a working inbox.

Today the MailScreen class only has its empty part markers, so any network handler that tries to call into it with a mail list or a success result has nothing to call. I'm adding the handlers the rest of the client probably expects, following the pattern used on the other screens: store what the server sends as public fields. That means the mails as an A.ei array, the value sent with them, and the name of the friend just accepted. Each success callback (delete, accept friend, reject friend, receive) then re-requests the list with packet 780 rather than patching the local array. The server stays the source of truth, and I avoid guessing what each operation does to the list.

Replay and revenge both load "WarScreen", as the other screens do, because the match data is expected in A.k.yx. I still need to check that the dispatcher calls these exact method names. A test should confirm that getMail stores both arguments, that every success path sends packet 780, and that acceptFriendSuccess keeps the name.